Log line timestamps currently follow the machine's current culture, so players on some locales get differently formatted times (for example, other digits or separators). Every log line should carry the same culture-independent timestamp, so logs read and parse the same everywhere.

Two places build the formatted log line: the static formatter that returns the line, and the logger wrapper that passes the finished line to inner.LogFormat with a "{0}" format. Both call utc.ToString(TimeFormat) with no format provider. That uses the current thread culture. Depending on what TimeFormat contains, this can change separators, digits or calendar. I can't see TimeFormat's value here. If it uses ":" or "/" unescaped, culture-specific separators leak in too. The fix is to pass CultureInfo.InvariantCulture in both places. I prefer this over forcing the thread culture, which would affect the whole game.

The padded level and category columns and the brace-safe "{0}" pass-through stay as they are. I need System.Globalization imported. A test should set CurrentCulture to a culture with different time conventions and assert that both paths produce identical, invariant timestamps. I should probably also check for other ToString or formatting calls elsewhere in the file that depend on culture.